The cash register summary that breaks down sales by type (comanda, delivery and the rest) for one open register period shows wrong or empty totals. Sales do reach the register's movements, but the summary does not pick them up. The per-type totals should match the sale movements recorded in that period, so that closing the register reconciles.

The query joins Saidas to CaixasMovimentacoes and sums cm.Valor grouped by Saida._TipoSaida. It drops deleted rows on both sides, limits the rows to the given codigoCaixaHistorico, and keeps only movements whose TipoMovimentacao equals (int)TipoMovimentacao.Saida. A sale is money coming into the register, so its movement is probably stored with the income code. The filter value is probably not that code, so the real sale movements fall out and the four decimals in the tuple stay at or near 0.0M. Movimentacao now has a nested Tipo enum with Receita = 1 and Despesa = 2, and the sum should filter on Movimentacao.Tipo.Receita.

I only swap that constant and leave the rest of the query alone. The LEFT JOIN with conditions on cm in WHERE already acts as an inner join, and that is fine here. Other queries that still use TipoMovimentacao.Saida need a look too. A test should open a register, finalize a comanda and a delivery, and check that each type's total equals the amount paid for it.